The admin UI tests build and show WinForms forms straight on the xUnit worker thread. That thread is probably not a single-threaded apartment with a message loop, so these form-driven tests can be flaky or fail. Each test that touches forms should run on a proper UI thread instead.

Today GeneratedCardsCarryTheAmountAndABackwardRangeIsRefused calls AdminAccountingTests.UseDatabase, creates a form through Generate, and reads GiftCard balances, all on whatever thread xUnit hands it. WinForms expects an STA thread, and message boxes and dialogs need one too. The sibling admin tests (settings, inventory, price manager) drive forms and property grids the same way, so they share the problem. Marking the class STA or adding a custom fact attribute is one option, but wrapping each body in OnUiThread keeps the existing <Fact> attributes. I assume OnUiThread is a helper that runs the lambda on a UI thread, like ShowOnForm and Raise. Whether it exists and passes failures back to the calling thread still needs checking.

The body stays the same: it moves inside the lambda. That includes UseDatabase, because per-thread state such as the database setting or thisMachineSettings may matter. Assertions have to throw through the wrapper so xUnit still sees a failing test. A test should pin two things: the three generated cards each carry 40, and the reversed range creates no card at first + 10.